Schedules and their task trees cannot be loaded through the prestations database layer today. Only things like appointment locations can. Screens that show or edit schedules need every schedule with its linked tasks. They should get these without hitting the database on every call.

Callers also need two ways to refresh after an edit. They should be able to reload all schedules, or reload just the one that changed. A single refresh must leave the other cached schedules alone, and it must drop a schedule that no longer exists. This keeps schedule views current without rebuilding everything each time.

Right now this class offers thin loaders such as the appointment-location one, which just passes the call to MainDB. Nothing reads schedules. Each schedule has a flat list of ScheduleTask rows, and each task can point back to a previous task. So reading the rows is not enough: they have to be joined into per-schedule trees before a caller can use them.

I'll add two overloads. The plain reload-flag version passes 0 to the ID-based one, and 0 means "all schedules". The ID-based version opens a single connection and runs SQLStrings.LoadSchedules and then SQLStrings.LoadScheduleTasks on it. It maps the columns with the existing GetNullable helpers, marks every object with DatabaseAction.NONE, and hands both lists to Schedule.RebuildSchedules so the tree building stays in one place. The task columns Temp1, Temp2 and Temp3 have unclear names. The mapping settles what they mean: previous task ID, interval days and repeat days. Even when one ID is requested, I reuse the two unfiltered queries rather than add ID-filtered SQL. That fetches more rows than needed, but RebuildSchedules only ever works on the whole task list, and I avoid extra SQL strings.

Edge cases come from how the cache is used. If cachedSchedules is null, the full list always becomes the cache, even when a specific ID was passed. If the cache exists and reload is false, the cache is returned untouched whatever ID is given. If an ID is given and reload is true, I remove the cached entry and append the freshly built one if it still exists. A deleted schedule therefore drops out of the cache, and the other Schedule instances keep their references. The appended entry probably ends up in a different position than before.

Elsewhere, the class needs a cachedSchedules field, and the two SQLStrings entries and Schedule.RebuildSchedules need to exist; those still need a look. Tests should pin down several things. A second call without reload returns the same list instance. A full reload replaces the list. A single-ID reload replaces only that schedule and keeps the other object references. A deleted schedule disappears after its reload. Null Temp columns come back as null values, and tasks are linked under the right schedule.